The code that remembers each panel's mute state while the Feature and Filmstrip layouts silence the other panels is still named and described after "Solo". That no longer matches what it does and misleads readers. I want the names and comments tidied to match today's behaviour, with nothing changing for users.

Today `ApplyFeatureAudio` fills `_muteBeforeSolo` with each panel's own `IsMuted` the first time it forces a mute. It restores and clears those states once forcing ends. The mute-all handler clears it, and list capture reads from it so a saved list keeps the panel's real setting. In this file, closing a panel removes that panel's entry. The record is really about the feature layouts, so I'm renaming it to `_muteBeforeFeature` everywhere at once: the declaration and its comment, `ApplyFeatureAudio`, the mute-all handler, the capture code, the file header comment, and the close path here. A partial rename would not compile, so the compiler catches any use I miss.

While I'm here, I'm replacing the bare `0.8` fallback volume in panel creation with `DefaultVolume`. I still need to check that this constant exists and equals 0.8, or else define it. Behaviour must stay identical. A test should confirm three things. A panel opened without a volume still gets the default. Closing a muted-for-feature panel drops its entry, so a later restore skips it. Captured lists save the pre-feature mute state.